When a user cancels while the music library is being read or fetched, the cancellation is silently swallowed. A track or playlist parser failure note appears and the section is marked unsupported, instead of the operation stopping. Cancellation should propagate out cleanly, and only genuine parser or fetch failures should be recorded as notes.

Today `MediaLibrarySqliteReader` wraps `ReadTracksAsync` and `ReadPlaylistsAsync` in catch-all handlers. Any exception there adds a note ("Track parser: …" or "Playlist parser: …") and sets `trackSupported` or `playlistSupported` to false. Both methods take the cancellation token `ct`, so a cancellation surfaces as an `OperationCanceledException`, probably a `TaskCanceledException` in some cases. The catch-all treats that as a parse error. The read then carries on to playlists and returns a result that looks partially broken, when the caller asked it to stop.

I'll add a `when (ex is not OperationCanceledException)` filter to both catches. That keeps the degrade-to-note behaviour for real schema problems and lets cancellation propagate. The filter covers `TaskCanceledException` because it derives from `OperationCanceledException`. I prefer a filter over a separate rethrowing catch because it is shorter and leaves the stack intact. `AfcMusicLibraryFetcher.TryGetOptionalAsync` has the same bare catch, so it gets the same filter, and other similar catch-alls probably need a look too. Tests should check two things: a cancelled token raises `OperationCanceledException` instead of producing a note, and a genuine parser exception still yields the note and the unsupported flag.